The free-cash timer shows the wrong time in two places. A countdown of one day or more loses its days, so 26 hours left shows as "02h". The "come back" message after collecting always says "30m 00s", whatever the reward interval is set to. Players should see the real time left, in hours, minutes and seconds, and it should match the configured interval.

In FreeCashPanel's update, rewardTime counts down and becomes a TimeSpan. The text is formatted from ts.Hours, ts.Minutes and ts.Seconds. ts.Hours is only the hours part within a day, so anything at or over 24 hours wraps and the days vanish, which the current comment admits. In the "TimerRewardPanel_No_Timer" branch the message has "30m 00s" hardcoded, and it drifts from TimeInSecondsToRewardAfter as soon as that value changes. My fix is to use (int)ts.TotalHours for the hours field and keep Minutes and Seconds as they are, so 26 hours reads "26h". For the message I build a TimeSpan from TimeInSecondsToRewardAfter and use the same format. I could add a days field instead, but the label already reads in hours, and widening the hours keeps the layout as it is.

D2 pads to at least two digits and does not truncate, so three-digit hours still print correctly. Casting TotalHours to int floors positive values, which matches how the minutes and seconds split. A test should check that a countdown over 24 hours shows the total hours. It should also check that the collect message follows a non-default TimeInSecondsToRewardAfter.